Two department/role lookups in the SQL Server data layer still throw "GoldTrade step 2: Caching". One lists a department and its sub-departments by code prefix; the other lists the roles of several departments. The caches that load on first use depend on them, so they fail. Both need to return real data.

Today SelectDeptInfoList(string DeptCode) and SelectRoleInfoList(List<Guid>) both throw NotImplementedException. The methods beside them already answer through Table.List<T>, for example by a single code or a single guid list. For departments I want the given one plus everything under it. Sub-department codes start with the parent's code, so a prefix match on DeptCode fits. Table.List only does equality or IN matching, so I write a direct query through DAL.Database.Connection.Query with LIKE @p0 || '%'. The || concatenation probably suits the engine these tests run on; that needs a check. An empty code would match every department, which is probably fine for a root.

For roles, a Hashtable that maps GuidDept to the list is enough, because Table.List probably turns a list value into an IN filter. The same pattern appears in PriceConfigGet. A test should check that a child department comes back for its parent's code, that an unrelated department does not, and that roles from several departments are returned together.